The business-layer API classes keep result lists such as fileStudentList in public instance properties that methods overwrite. When an instance is shared, a call that returns no rows still carries the previous call's students. Each call's results should stay separate, with no leftover list on the instance.

Right now the update method assigns fileStudentList, a public property on the class, but only when dsresult is non-null and its first table has rows. If a later call on the same shared instance gets no rows, the property still holds the earlier list. So state from one call is visible after another, and concurrent callers could see each other's students. The same pattern is repeated across sibling classes: fileStudentList, fileGrupList and objStudentNotificationRecord are all assigned as members, and in some places through this.

I will declare a local List<FileStudentList> inside the row-check block instead of clearing the property at the top of each method. Clearing would still leave shared mutable state, while a local keeps each call's list separate. I keep the property so callers that compile against it do not break, and I update its doc comment to say the methods do not fill it. The local shadows the property, so every this.fileStudentList.Add inside those loops has to lose the this qualifier. Otherwise it would hit the null or stale property. Wherever the property fed the response, that use must switch to the local, which I still need to check. A test should call twice on one instance, first with rows and then with none, and confirm that the second response and the property carry none of the first call's data.